When a strip uses fewer than sixteen colours, the written file holds only as many palette entries as there are colours. The header's offsets assume a full sixteen-entry palette, so the palette and the trailer after it are misplaced. The file should always carry sixteen palette colours.

The writer emits 32, then one BGR short per entry in colors, then the trailer values 16, 22 and so on. The header's offsets count a sixteen-colour palette. With fewer colours the palette block comes out short, and everything after it shifts away from where the header says it is. The existing test hides this. Its strip uses all fifteen Face colours and reads the palette at a fixed 28 + 34 * 32 + 4. I will always write sixteen shorts and use 0 for any entry past colors.Count, rather than changing the offsets to fit. That keeps the layout fixed and in line with the header.

In the test, the strip drops to four colours so the short-palette case is covered. Instead of a hard-coded position, the test reads the palette end as an int at offset 12. It then checks that the four ints there are 16, 22, 49 and 76, and that the 32 marker sits 36 bytes earlier. The first background pixel is read from the palette at end − 32 and should be frame 0's colour.